Requests from the MCP automation server run on the server's own threads, but several of them change state that is bound to the main window. Setting the document, taking a snapshot, controlling the simulation, writing firmware into the code editor, sending serial input, applying a circuit patch and changing the theme all touch view-model properties and collections from a background thread. This can crash the app or leave the canvas out of date. Each of these operations should take effect on the UI thread, whether the request comes over the network server or over stdio, so automation drives the app reliably.

In the `MainViewModel` constructor, each `Settings.McpServer` hook is a plain delegate that runs on whatever thread calls it. `DocumentSetter` assigns `CurrentSchematic`, reloads `SimulationEngine` and `Bom`, raises `CanvasRefreshRequested` and calls `UpdateCounts`. `SnapshotCreator` calls `VersionHistory.RefreshSnapshots`. `FirmwareWriter` sets `CodeEditor.SourceCode`, `SelectedTargetMcu` and `SelectedLanguage`. `SerialInputSender` sets `SerialMonitor.InputText` and calls `Send`. `ThemeChangeHandler` calls `SetTheme`. `SimulationControlHandler` raises `CanvasRefreshRequested`. `Settings.PatchApplierFunc` changes the schematic. When the server calls these from its own threads, the bound properties raise change notifications off the UI thread. Avalonia does not allow that, so these calls can throw or corrupt the view.

I want a single helper that every one of these hooks can route through. If `Dispatcher.UIThread.CheckAccess()` is true, it runs the action directly. Otherwise it calls `Dispatcher.UIThread.Invoke`. The direct path matters under --mcp-stdio, where the request is probably already on the UI thread. I need one overload for `Action` and a generic one for `Func<T>`, because `PatchApplierFunc` returns a `PatchResult` and the caller needs it. I choose `Invoke` over `Post` because these hooks are synchronous from the server's side. A snapshot or document swap should be done before the tool reports success, and the patch result has to come back. Each hook keeps its body unchanged and gains only the `OnUiThread(() => ...)` wrapper. That keeps the change small and keeps behaviour the same when the call is already on the UI thread.

There are edge cases. The patch applier keeps its try/catch inside the marshalled delegate, so failures still turn into a `PatchResult` with `Success = false` rather than propagating through the dispatcher. For the action hooks, an exception raised on the UI thread probably surfaces back on the calling server thread through `Invoke`, and that is acceptable. A blocking `Invoke` could stall if the UI thread were ever waiting on the server thread at the same moment. I should check that nothing on the UI side blocks on an MCP request. The `CheckAccess` short-circuit already covers the stdio case. Unknown simulation actions still fall through and do nothing, and `dtUs` stays unused.

Other places need attention too. Logging can happen from any thread. The log terminal's `FilteredEntries` collection is bound to the view, so its add and its 500-entry trim have to move to the UI thread as well. There I would use `Post`, since a log call should not block its caller. This matters here because the patch applier's error path and the audit logger both write log entries. I am not wrapping `FirmwareCompiler`, `AutomatedTestRunner`, `DisplayReader` or the workspace and document providers in this pass. Those still need a look to decide whether they read or write UI-bound state from the server threads.

A test should call `DocumentSetter` from a background thread. It should assert that the assignment ran on the UI thread and that `CurrentSchematic` is updated by the time the call returns. A second test should call `PatchApplierFunc` off-thread and check that the returned result still reports success or failure correctly. A third should call a hook while already on the UI thread and confirm it runs synchronously without deadlocking.